The per-pane absorbed solar flux for a multi-pane glazing comes out wrong for the first two panes. Their absorption from the outward (reflected-back) flux ignores transmittance on the R2 side, unlike pane 3. The results should be physically consistent for every pane so absorbed energy stays correct.

For each wavelength index i, the loop computes Abs_m1 through Abs_m4 as inward flux times (1 − R1 − TauT) plus, for panes 1 to 3, outward flux times a term from the R2 side. Pane 3 uses (1 − R2_m3 − TauT_m3), which is the absorptance seen from the inner face. Panes 1 and 2, however, use (1 − R2 * TauT), a product instead of a subtraction. That looks like a typo. It gives an absorptance that is far too large, often close to 1 when R2 and TauT are small, so Flux5 and Flux6 get over-counted as absorbed.

The fix is to make panes 1 and 2 match pane 3: 1 − R2 − TauT. Pane 4 has no outward term and stays as it is. A test should check that for each pane and wavelength the absorptance factors stay in [0,1]. It should also check that incident flux equals reflected plus transmitted plus summed absorption. With R2 = TauT = 0.1, for example, the outward factor should be 0.8, not 0.99.